When the saved level is 7, choosing Continue in the menu opens the menu again instead of the level. Finishing level 6 also drops the player back to the menu. Both should open level 7 (Scenes/Level_6.scene) so the player can carry on through the game.

GameController maps level numbers to scenes in two chains of if-statements. One maps cur_level_contin for Continue, and one maps next_level after a level is finished. In both chains, level 6 loads Scenes/Level_5.scene and level 8 loads Scenes/Level_7.scene. Level 7 is the odd one: it loads Scenes/Menu.scene. So Continue loops back to the menu, and finishing level 6 sends the player there too. The pattern is level n maps to Level_(n-1).scene, which matches the registration where Level.scene is level 1. The fix is to point both level-7 branches at Scenes/Level_6.scene.

I am keeping the two chains and only changing these branches. Merging them into a computed scene name would be cleaner, but it is a bigger change than this bug needs. Tests should cover three cases. Continue with cur_level_contin set to 7 loads Level_6.scene. Finishing Level_5.scene loads Level_6.scene and stores 7. Dying on level 7 reloads Level_6.scene.